The random compliment sound sometimes draws from the wrong set of clips. It picks from both kinds of compliment keys, but only the "_Compliment" ones come with display text. The random compliment should come only from the "_ICompliment" sounds.

Right now GetRandomCompliment picks a key from m_allComplimentKeys, which mixes both kinds of compliment keys. It returns null only when that combined list is empty, then builds a MediaElement with manual playback from the SoundLibrary bytes for the chosen key. Its own comment notes that only "_Compliment" keys supply the text shown with the sound. The fix is to draw from m_iComplimentKeys for both the empty check and the index, and to update the comment so it says so. I'd rather not filter the combined list by suffix at call time, since the separate key list already exists.

An edge case is a resource set with "_Compliment" keys but no "_ICompliment" keys. That now returns null where it didn't before, so callers such as TableManager.PlayCompliment probably need a look to confirm they handle null. This matters more now that PlayVisualEffect passes a completion delegate: if no sound plays, VisualEffectCompleted may never fire. A test should check that every returned source comes from an "_ICompliment" key, and that an empty "_ICompliment" list yields null.